In the fiscal-year form, the handlers that toggle visibility, open and close a finance cycle call `RefreshDG()` right after committing the transaction, inside the same try block. If that refresh, or anything else after the commit, throws, the catch block tries to roll back a transaction that has already been committed. That second failure masks the real error, so the user never sees the right message. An exception that happens after a successful commit should be reported as it is, without a rollback attempt on a finished transaction.

Each of the three handlers (`VisisbleFinance_Cycle`, `OpenFinance_Cycle` and `CloseFinance_Cycle` on `bLLSpinner`) opens a transaction on `dbContext`. It calls the BLL method, and on a true result it commits and then calls `RefreshDG()` before returning. The single catch block calls `databaseTransaction.Rollback()` without any condition and then shows the exception message through `OkErrorMessage.ShowMessage`. The comment says `RefreshDG` opens its own context after the commit, so it can fail on its own. It is still inside the try, so its exception lands in the catch. The catch then calls Rollback on a transaction that is already committed. That call probably throws from inside the catch, the user never sees the message, and the original exception is lost.

I see two options. One is to move `RefreshDG()` out of the try block. The other is to track whether the commit happened. Moving the refresh would change how the early `return` is laid out in each method. Tracking is a small local change, and it also covers anything else that might later sit between the commit and the end of the try. So I'll add a local `committed` flag. I set it right after `Commit()` succeeds and guard the rollback with `!committed`. The message is shown either way, so a refresh failure still reaches the user. If `Commit()` itself throws, the flag stays false and the rollback is still attempted, which is what happens today.

All three handlers share the same pattern, so all three need the same fix. The path where the BLL method returns false (its handling isn't covered here) should behave exactly as it does now, because the flag stays false on that path.

A test should make `RefreshDG` throw after a successful BLL call. It should check that the data stays committed, that no rollback is attempted, and that the refresh error's message is shown. A second case should make the BLL call throw and confirm the transaction still rolls back.